The Conversation model refers to its status, type and place types, and to the result type of SendMessageAsync, through namespaces with unreadable names such as Tl3ohLrS4778nRIXVil and dCC3KmrWgxl223vUe0h. These names say nothing about what they hold, so reading the model or finding where a type lives is needlessly hard. The wanted outcome is for these references to use descriptive namespace names that match the type they hold. The model's JSON shape and behaviour should stay exactly the same.

Conversation holds a status, a type and a place, and each of those types is reached through a namespace with an unclear name: Tl3ohLrS4778nRIXVil.ConversationStatus, dCC3KmrWgxl223vUe0h.ConversationType, xtIie7G9pS0CbwiBogV.ConversationPlace. SendMessageAsync returns a Task of matAfNPFHDpXsjUDJB.MessageResult. The type names are already clear. Only the namespaces are opaque. The project is moving these to plural, descriptive namespaces: ConversationStatuses, ConversationTypes, ConversationPlaces and MessageResults. Other files follow the same pattern, for example ResourceEnvelopes.Envelope and ProviderInfos.ProviderInfo. So in this file I only requalify the backing fields, the Status, Type and Place properties, and the return type of SendMessageAsync.

I could add using directives or aliases here, as the sibling Models.Conversations file does with ConversationKind and Place. But this file already writes fully qualified names inline, so keeping that style keeps the edit small. The JsonProperty attributes ("status", "type", "place") and the property names stay the same, so serialization does not change. SendMessageAsync still returns null, and awaiting it still throws NullReferenceException, which its comment already documents. I am not touching that here. Its parameter type, ZendaRiaManagers.pb8OiOwRvginSiOrve, keeps its unclear name because its namespace is already readable and only the type name is odd.

The namespace declarations themselves have to be renamed in their own files, and every other reference across the project has to move with them, or the build breaks. A search for each old namespace name should come back empty afterwards. The compiler is the main check here. A round-trip test that deserializes and re-serializes a conversation JSON with status, type and place would confirm the wire format did not change.